When one insert carries several records that each stream a document in the same field (a CALLBACK="T" field), the records do not get their own data. The upload sink holds only one stream per field and part, so each record's stream replaces and disposes the one before it, and the server is handed the wrong data. Inserting several records with large documents in one call should work: each record should end up holding exactly the document it was given. The sink should also not keep streams from a commit that failed while its request was still being built.

Today the upload sink maps each key (field name, part id and part name) to a single Stream. AddStream disposes any stream already under that key and puts the new one in its place, and GetStream returns whatever is stored there. With one record this works. With two records of one insert sharing a field, the first record's stream is disposed as soon as the second is added. When the server asks for the first record's data it gets the second record's stream. When it asks again for the second record, it gets that same stream, already read to its end. The GET_FIELD_DATA notification only names the field and part, not the record, so the sink has no way to tell the records apart by key.

Since the key cannot tell the records apart, order is the only handle. I'll keep a queue of streams per key. GetStream peeks at the head of the queue, and a new EndStream dequeues and disposes the head once it has been read to its end. This assumes the server asks for records in the same order they were added, which is probably true for a single INSERT but needs checking. fieldData in the comms layer has to call EndStream when it sends the last block (done < size, MORE="F"). A stream whose length is an exact multiple of the block size ends on a zero-byte read, which also satisfies done < size, so it is dropped at the right point too. Clear has to dispose every queued stream.

Separately, the update and insert paths build their values before the try whose finally clears the sink. If building fails after some streams are added, those streams stay in the sink. I'll move the value building inside the try. The test should insert two records with different large documents in one call and check that each record reads back its own bytes.